The memory tracer's leak list is unreliable. Two objects with the same name share one entry, so destroying one wipes out tracking for the other. A scene without a scene controller throws. Assets that stay alive get listed again on every frame. Destroyed objects should be tracked per instance, each lingering texture, material or mesh should show up once, and the tracer should not log errors.

Right now ScenePlugin caches only gameObject.name in Awake and in GameObjectId, and the controller's ComponentMap is keyed by that name. Two objects named "twin" therefore share one list. When the first one is destroyed, GameObjectDestroyed moves that whole list into CheckList and removes the key, so the second object's assets are no longer tracked on their own. I plan to append the instance id to the cached key. The name stays readable, and the id keeps same-named objects apart. Like the old name-only key, the new one is still fixed at Awake. SafeController uses First over all scene objects, and that throws when no object carries an ISceneContoller. I'll switch to FirstOrDefault and leave Controller null if nothing matches.

Other parts have to change along with this. GameObjectDestroyed should ignore unknown keys instead of indexing ComponentMap directly. CheckMemory should not re-add items that are already in PossibleLeaks. RememberComponent should match components by Name, since every scan creates a fresh LeakComponent. The mesh plugin should observe sharedMesh. The renderer checks should guard against a null sharedMaterial. The test should use two same-named objects, a renderer with no material, and a mesh, then check that each leak is listed exactly once and that stderr stays empty.